Restocking the guild shop costs guild points, but the purchase popup does not treat guild points the way it treats arena, raid and conquest points. A player who lacks enough guild points should not have a purchase request sent. Instead they should get the usual "not enough guild points" message, worded as the server words it, and the purchase popup should stay open. A player who has enough should pay and see the correct amount taken from their guild points. This keeps guild currency consistent with the other point currencies.

In PurchaseUI, the affordability check has one branch for price types 2007, 2008 and 2009: arena, raid and conquest points. These currencies have no top-up page. The branch reads the matching balance from JCNetworkManager. If that balance is below m_pPrice.m_Amount, it opens a basic OK popup with the game text for the matching EErrorType and returns false, so nothing is sent. The guild shop restock is priced in type 3394, which this branch does not cover. What happens to it now depends on code further on that I still need to check. Most likely it never gets this local check.

The simplest fix is to add 3394 to this branch, since guild points act just like the other three: no top-up, and the server's own shortage message. Both ternary chains end with conquest as the fallback. So the 3394 test has to come before that fallback, or a guild price would be checked against m_ConquestPoint and report a conquest shortage. A switch or lookup table would read more cleanly. I'll keep the existing chain so this stays a small, matching change. The comparison is strict less-than, so a balance exactly equal to the price is still allowed. I also need to confirm that m_GuildPoint is kept up to date from the server, and that EErrorType_NotEnoughGuildPoint has an entry in the game text.

A test should start a player with enough gold to create a guild and some guild points. It should confirm the restock price type is 3394, and check that one restock lowers m_GuildPoint by the price. Then, once too few points are left, a second restock should show the NotEnoughGuildPoint text while PurchaseUI stays open.